The tests for the shared client utilities leave gaps that matter to the report screens and the settings window. Nothing here checks that the report screens' default period really is today. Nothing checks that the month list maps to calendar months in order. Nothing checks that the system settings for auto start, hiding to the tray and change notices survive being saved to and read back from the XML file. Those date checks currently sit in the order report tests, where they do not belong. I want the common utility tests to cover all of this, with no duplicated date checks left among the report tests.

Today the date-range test in this file checks February, December, Yesterday and the weeks, always through the DateType enum directly. It never goes through the lists the screens use. The order report tests hold a separate test that checks InitCommonIntervals, the Today range and InitMonthes. That test converts stamps with DateTimeConverer.UnixTimeStampToDateTime, while this file uses its own Local helper. The same helper is tested from two places, and the report file carries the Commons.Utils.Date import only for that test.

I will fold those checks into the date-range test here and rename it to describe the whole behaviour. It will check that InitCommonIntervals yields Today, Yesterday and LastWeek in that order, with "今天" first. The report view models preselect CommonIntervals[0] while they search DateType.Today, so the two must agree. It will also check that InitMonthes yields the types 1 to 12 in order. I will reach February through months[1].Type instead of DateType.February, so the index-to-month mapping is tested against real bounds. That makes the separate April check unnecessary. The Today range should run from DateTime.Today to one second before the next midnight, read through Local like the other ranges.

One edge case: if the run crosses midnight between computing the range and reading DateTime.Today, the Today assertions could fail. The existing Yesterday check has the same exposure, and I accept that risk. The December case already covers the year rollover.

For settings, I will extend the XML round-trip test rather than add a separate file-handling test. After the saved accounts round trip, it will write a SystemSetting to the same temp file with IsAutoStart true, IsHiddenTray false and IsNoticeChange true, then read it back. The finally block already deletes the file. The two true values show that fields are actually written. The false one only shows that the mix comes back intact, since false is probably the default.

This file needs System.Linq and the Models.MainWindow namespace. In the order report tests I drop the moved test and its now-unused usings, and rename the remaining tests to name the model they check. The store settings and bonus tests change in the same pass. Whether anything else still calls these date helpers differently needs a look.